In this usage-area class, the overridden Add, Update and Delete methods keep their running transaction outcome in a local named oResURLT. The name is misleading: it reads like "result URL" or a typo, and it does not match the oResult convention a reader would expect. Anyone tracing how a failed BeginTransaction, commit or rollback reaches the caller has to stop and work out what the variable is. Please rename this local in all three methods so the code reads plainly. Behaviour must not change at all: same transaction names, same result codes, same returned Result.

Add, Update and Delete all follow one transactable shape. Each starts with a local set to Result.Success and then overwrites it with BeginTransaction under a per-operation name: "A_1068_3437", "U_1068_3437" or "D_1068_3437". If that succeeds, it runs AddInternal, UpdateInternal or DeleteInternal inside a try. On success, the local is replaced by the CommitTransaction result. On failure, the RollBackTransaction result is appended with +=. In the catch block, the rollback result is appended and then a new Result is added with code 2031, 2032 or 2033, carrying the exception. The local is returned at the end. That local is called oResURLT in all three methods, and that name is the only problem here.

The name is unclear. The "URL" in it suggests something web-related, and nothing in these methods deals with URLs. A reader stumbles over it, especially next to the comments that explain why commit uses = while rollback uses +=. Renaming it to oResult keeps the existing Hungarian-style "o" prefix and states what it holds: the accumulated Result of the operation.

I will rename only the local and leave the structure alone. The three methods are near-duplicates, and folding them into a shared helper that takes the transaction name, the internal delegate and the error code is tempting. That would be a behavioural refactor, though, and it would move the #region Attribute: Transactable markers, which seem to be placed on purpose around the try. The request is about readability, so I keep the change to a pure rename and touch no logic, string literal, comment or region marker.

The edge cases are really about keeping the semantics intact. The distinction between = and += has to be preserved exactly. Commit replaces the result, so a failed commit is what the caller sees. Rollback appends, so the internal failure stays visible. In the catch block, the rollback result comes before the exception Result. Changing any operator during the rename would silently alter what callers receive. I also have to catch every occurrence in every method: the declaration, the BeginTransaction assignment, the IsSuccess checks, the commit and rollback assignments, the catch block and the return. The variable is a local in each method, so it would shadow any field named oResult. I should still check that the class has no such member, to avoid any confusion.

Nothing outside these methods should need to change, because the name is local to each one. It is worth searching the project for oResURLT anyway. The same pattern probably exists in sibling classes built on this template, and applying the rename there would keep things consistent. That would be a separate decision, not a requirement for this change.

For tests, a rename needs behaviour pinned rather than new behaviour checked. Existing tests, or a few new ones against a stubbed transaction layer, should confirm four things for each of Add, Update and Delete. A failing BeginTransaction returns its own Result, and the internal method is never called. A failing internal call returns a Result that contains both the internal failure and the rollback outcome. A successful internal call returns exactly the commit result. An exception returns a Result that includes the rollback outcome and the matching 2031, 2032 or 2033 error.